The graph-drawing code is cluttered with explicit numeric casts that the compiler would do anyway, which makes the sample-data loop and the legend font setup harder to read. Tidy these spots so they read plainly, with the plotted values and legend size exactly as they are today.

The sample-data loop builds x, y and y2 from the integer loop index i. It casts i to double before adding 5 and before multiplying by 0.2, and both are unneeded. Multiplying by 0.2 already promotes i to double, so the sine arguments stay the same. For x, dropping the cast means i + 5 is done in int and then widened on assignment. Per the comment, x only runs from 5 to 40, so there is no overflow and the value is identical. The legend line casts item.notesFontSize to float before assigning it to FontSpec.Size. That only compiles without the cast if notesFontSize is already float, or is an integer type that converts implicitly. I still need to check its declaration, because a double would need the cast kept. The same kind of cleanup is being done in the helper that builds graph items and in the data-access class, so this fits with them.

There is no behaviour change to design around. A check should confirm that the sample points for both lists are the same as before, y from 0.5 to 2.5 and y2 from 1.5 to 7.5. It should also confirm that the legend font size still follows notesFontSize only when xFontSpecAngle is greater than 0.